When every item of a type other than Zeni is already in use, the pool lookup returns nothing. Two internal drop paths patch around this themselves, but other callers such as DropHeal do not, so a heal drop during a busy moment probably fails instead of reusing an item. The fallback should hand back an item of the requested type for every type, the way a busy Zeni pool already does. The default heal listener, which restores HP when the pickup lands, is also written out twice and should behave identically from both heal entry points.

getSpriteStudio scans the list for the first item of the requested type whose effect is inactive. If none is free, it falls back to list[default_index], and if that item's Type does not match, it sets the result to null. With the default index 0 the fallback is the first Zeni item, so Zeni always gets an item back and every other type gets null. drop(pos, type, cnt, scale) and getDropItem each check for null afterwards and search dropItemList for the first item of the type. Callers that use getSpriteStudio directly, such as DropHeal, have no such guard. They pass the result straight into drop(), which then probably dereferences null once all heal items are busy.

The cause is in the fallback itself, so I want to fix it there rather than copy the null check into every caller. When list[default_index] is of another type, getSpriteStudio will return list.Find for the first item of the requested type. The fallback then gives an item of the right type for every type, and the patch-ups in drop() and getDropItem become redundant and can go. Their behaviour is the same, because they performed that same Find on the same list. The doc comment on getSpriteStudio has to stop saying that other types get null.

Some edge cases stay as they are. If the list holds no item of the type at all, Find still returns null, as before. If list[default_index] already matches the type, it is returned unchanged. The item Find returns may still be in flight. drop() and getDropItem already finish and credit such an item before reusing it. Whether the heal path handles a reused in-flight item safely still needs a look, since that path no longer stops at null. An empty list would still fail on the index access, as it does today.

Separately, the default heal listener exists twice: once inline in the overload that takes a target transform, and once as a null-check assignment in DropHeal(Vector3, Vector3, ...). Both find "BattleStatusUICanvas(Clone)" and call AddCurrentHp(drop_item.Cnt) only when the canvas exists. I'll move it into a private method that builds the listener for a given DropItem. The transform overload uses it in its else branch, and DropHeal uses finish_action ?? healListener(drop_item). A caller-supplied finish_action still takes priority. The lambda still reads drop_item.Cnt when it fires, not when it is built, so the captured value behaves as before. The comment about HP being restored only when the canvas exists moves with it.

A test should mark every Heal item's effect active, call DropHeal, and check that it reuses a Heal item instead of failing. It should confirm that Zeni's fallback still returns the first Zeni item. It should check that a type with no items still yields null. It should also check that, with the canvas present, the default listener adds the item's Cnt to current HP, and that a custom finish_action replaces it.